The menu icon setup needs its own entries for many screens, such as achievements, rankings, missions, the Nekomata store, loot, horoscopes, time- and day-based login bonuses and online bonus. The icon kind enum in MenuIconDatas cannot name them yet, so none of these menus can be given an icon.

Today MenuIconDatas.IconKind ends with All, after PortraitChat, LoginBonus and QuestReport. The settings dictionary that maps each kind to a sprite name, sort weight and inform-mark type needs keys for the new menus. Without matching enum members, those keys will not compile. So I add one member per menu, plus RoomStyleEdit, which the dictionary keeps under a legacy heading. I put them after All rather than before it, so every existing member keeps its current numeric value. That matters if anything stores or compares these values as integers.

The cost is that All is no longer the last member. Any code that uses All as a count, upper bound or "every kind" sentinel still needs a look. Some new names overlap with existing ones: Achievement and Achieve, LoginBonus_Time and LoginBonus, RoomStyleEdit and MyRoomEdit. I keep the old members because the dictionary still uses them. A test should check that the existing members' values are unchanged and that each new kind resolves to a dictionary entry.